The stored peer claim's latest sequence must never move backwards. Today that rests entirely on the upsert's conflict guard. The assignment itself should also refuse to lower the stored value, so a later change to the guard cannot let a stale or reordered claim regress it.

The upsert in SqlitePeerClaimStore inserts a claim keyed on stream_device_ordinal, stream_install_epoch and source_device_ordinal. On conflict it overwrites claimed_latest_seq with the incoming value, coalesces outbox_depth, and stamps claimed_at_utc. The whole update only runs when excluded.claimed_latest_seq > peer_claim.claimed_latest_seq. So with the current WHERE clause, a lower or equal incoming sequence already leaves the row alone. The monotonic guarantee, though, lives only in that guard.

I'll make the assignment itself take max(excluded.claimed_latest_seq, peer_claim.claimed_latest_seq). Under the present guard this gives the same result. If someone later loosens the WHERE, for example to refresh outbox_depth or the timestamp on an equal sequence, the stored sequence still cannot drop. I'm leaving the guard and the other columns as they are.

A test should pin down three things. Upserting a higher sequence advances it. Upserting a lower or equal sequence leaves the sequence, outbox_depth and claimed_at_utc unchanged.